The blocker test for the honey-and-jelly level is unreliable. It makes the jelly match first, and that move or its refills can clear the jelly and end the level before the honey-spread check runs. Both behaviours should be checked reliably, so the test no longer fails on a finished stage or skips the spread assertion.

Right now the test records BaseHold.jellyCount, moves Green at (3, 4) and asserts that the count dropped. After that it loops up to four turns, each one waiting with game.RunUntil for the stage to stop being busy, then checks whether the honey count grew. The trouble is the order. Hitting the jelly first can clear it, possibly through cascading refills, and that can finish the level. The later turns then run on a finished stage, and the spread assertion becomes meaningless or fails.

I'll move the jelly check to the end, after spread is asserted. I'll also make the loop stop when stage.isFinished, because the spread moves' refills might still clear the jelly or hit the honey. The comment will say so. Then Assert.True(spread) only passes if spreading really happened before any finish. The jelly assertion moves unchanged. It probably still holds afterwards because the loop moves avoid the jelly, but if the stage can finish during the loop, it is worth checking that the final Move still behaves correctly.